Deduplicating or looking up curves through the curve equality comparer fails: two distinct curve objects with matching endpoints are treated as different in hashed collections. Separately, the element category comparer never reports two elements as equal, which makes sorting inconsistent. Both comparers should behave consistently.

The curve comparer's Equals matches endpoints within a tolerance, and probably in either direction; I still need to check its body. Its GetHashCode, though, returns the object's reference hash. Equal curves then usually land in different buckets, and a HashSet or Dictionary never calls Equals on them, so duplicates slip through. Hashing rounded endpoint coordinates is tempting, but tolerance matching is not transitive. Two points within tolerance can round to different cells, and a reversed curve would need an order-independent combination on top of that. A constant hash is the only choice that always agrees with Equals. It makes every lookup a linear scan, which I accept for correctness. Callers with very large curve sets still need a look.

ElementCategoryComparer.Compare returns -1 or 1 only, so Compare(x, x) is never 0. That breaks the IComparer contract, and List.Sort may throw or order items unpredictably. Using index_x.CompareTo(index_y) fixes this. Categories missing from typeSequence keep index -1 and still sort first. Tests should check that a set finds a distinct curve with matching endpoints, and a reversed one if Equals allows it. They should also check that Compare(x, x) returns 0 and that sorting elements of the same category keeps a valid order.